The weapon and power-up tabs should share one equip-slot component, so a slot can hold any kind of item. That includes weapons and power-ups such as barriers and vision items, each of which the player equips one at a time. The power-up detail panel should stop offering equip/unequip and only show the item and let it be upgraded. The goal is to stop keeping a separate, weapon-shaped slot and panel path for power-ups.

Right now PowerUpTabHandler reads equipSlot.Infor as if it were already the power-up info type. It passes it straight into InListSelectedHandler and compares equipSlot.Infor.type with itemInfor.type. On setup it also hides the detail panel's equip button and still wires onEquipButtonHandler. Every call to detailPanel.Show passes two extra flags: whether the item is in selectedList (or a plain false on the unlock path), and a second one that is always true. Once the slot's Infor is typed as the common base info class, those direct reads no longer compile. The power-up panel's Show is also narrowing to just a position and the info.

I cast equipSlot.Infor to BaseBonusAttributeInfor at the two places that need the subtype. WeaponTabHandler does the same with BaseWeaponInfor. I considered a generic slot per item family, but a single base-typed slot plus casts keeps the slot reusable for the new barrier and vision info types. I drop the equip-button setup and the extra Show flags here. OnEquipHandler is probably dead afterwards and still needs a look.

The cast throws if a power-up slot ever holds a weapon info, so I need to check how slots get filled. A test should pin down that selecting an equipped power-up slot still highlights the right list item. It should also check that unlocking an item still opens its detail panel.